In the Fpeak Factor Contributions and the constrained-run pie-chart grids, clicking another species row does nothing today. The species does not become current and the pie is not redrawn. Selecting a row should make that species current and refresh its pie chart, as other species grids already do.

Nothing in this region of Main reacts to selection changes on dgvFpPieChart or dgvCPieChart. Clicking a row leaves currentSpeciesName unchanged and the pie image stale. The fix is to handle SelectionChanged on each grid. Each handler reads the first cell of the first selected row into currentSpeciesName and then calls UpdateCurrentSpecies, which is probably what redraws the pies. Routing through that existing routine keeps every species-dependent view in step, rather than redrawing one picture box locally. Each handler exits early when neverMind is set, so programmatic repopulation does not trigger redraws. Each also checks SelectedRows.Count > 0, because a grid being cleared can raise the event with nothing selected.

A test should run Fpeak and switch to tpgFpeakFactorContributions. It should then set CurrentCell on a row whose species differs from the current one. It should assert that currentSpeciesName matches that row and that pbxFpPieChart holds a new, non-null Image.